The helper class that builds database-neutral SQL fragments (null-coalescing, sysdate, string-to-number, date formatting) is named MilaRo. The name says nothing about its purpose, so callers are hard to read and the helper is hard to find. Callers should refer to it by a name that states what it does, DBSyntax, with no change in the SQL it produces.

In this service, the next HIERARCHY_SEQUENCE is computed as the max plus one, with null treated as zero through the helper's IsNull wrapper. The query is filtered by ORG_ID, LEAVE_TYPE and HIERARCHY_MODE. The helper's current name, MilaRo, is opaque, and I want every call site to use DBSyntax. This is a pure rename. The IsNull arguments, the query text, the parameters and the ExecuteQuery call all stay the same. I am not adding an alias or a forwarding shim under the old name, because two names for one helper would leave readers guessing which one is current.

The rename reaches well beyond this file. Other services and utilities use IsNull, GetSysdateSyntax, GetSysdateObject, GetStringAsNumber, GetDateAsString and the NVL member, and they all need the same update. The class declaration itself also has to be renamed. I still need to search the whole solution for any leftover references to MilaRo. A build plus a test that compares the generated SQL strings against their previous output should confirm that behaviour has not changed.